The record classes (Anrede, Synapse, bank records, group management, settings and others) all expose the shared edit/save contract through German member names: IstNeu, Modifiziert, AktiviereEditiermodus, VerlasseEditiermodus, SpeichereDatensatz, SetzeModifiziert, Verwerfen and Löschen. The rest of the code base is increasingly English, so these names make the API inconsistent and harder to work with. The goal is to rename them to English everywhere while keeping locking, saving, discarding and deleting behaviour exactly as it is today.

Every record class implements the same lifecycle. The read-only flags are IstNeu and Modifiziert. The actions are AktiviereEditiermodus, which takes the row lock and returns a bool, VerlasseEditiermodus, SpeichereDatensatz, SetzeModifiziert, Verwerfen and Löschen. The classes also call these members on themselves. Anrede's copy constructor calls SpeichereDatensatz. Löschen calls AktiviereEditiermodus and ignores a false result. Verwerfen calls Löschen when the record is new, because the constructor has already inserted its row. The group class calls VerlasseEditiermodus from Löschen and from Verwerfen. I'm renaming to IsNew, Modified, QueryEditmode, LeaveEditmode, Save, SetModified, Discard and Delete. The lock method takes the more cautious name QueryEditmode rather than a literal "activate" because it can fail and returns whether it did.

This is a pure rename, so the bodies stay untouched, including the unchecked lock result in Delete. These members are probably declared on a shared interface, and that declaration has to change together with every implementer. Otherwise the build breaks. So do all callers in forms and controls, which I still need to search for. The internal self-calls must be renamed too: Save in the copy constructor, QueryEditmode inside Delete, Delete inside Discard. A doc comment that still says VerlasseEditiermodus should be checked. Existing tests mostly need to compile against the new names and keep passing. The thing to confirm is that Discard on a new record still deletes its row.